Video playback leaks, and it crashes on teardown. If an action object is destroyed before its Start runs, OnDestroy throws because the player was never set up. Each re-init or prepare also leaves the old video texture behind. A player that went into an error state and was disabled cannot take a new file through ReInitPlayer. Teardown should be clean, and a failed player should be reusable.

Right now OnDestroy calls mVideoPlayer.Unload and Deinit with no null check. The comment says this expects InitPlayer to have run. But an object can be destroyed before its action's Start calls InitPlayer, and then mVideoPlayer is null and teardown throws. ReInitPlayer and the prepare path that builds the texture both just drop or overwrite mVideoTexture. A Texture2D is a native object, so dropping the reference does not free it. I will destroy the existing texture before clearing or replacing it, and guard the unload/deinit in OnDestroy. I will also set enabled back to true in ReInitPlayer. The player is probably disabled when it reaches an error, and without that the next file would never be polled. I still need to check where enabled is turned off.

The action scripts that own this player need matching guards. Their OnDestroy reads VideoRenderer.material and MP4VideoPlayer without checks. Reading material makes a copy of the material, so that copy should be destroyed there too. A test should load a missing file, wait for ERROR, call ReInitPlayer with a valid file, and expect READY. It should also destroy an action before Start and expect no exception.